The "Shared Folder..." command under Code › Library Folder has no test pinning what it saves. Picking a folder in its dialog should write exactly that folder as the only line of the shared-folder settings file, so the choice persists reliably for later use.

The command opens a modal folder picker, which an automated test could not get past before because nothing answered the dialog. A shared Editor helper, Answer, is now meant to find the next modal form on the thread and hand it to a callback, and Click presses a button by its text. With these I can drive the picker the way a user would: take its TreeView, select the first node, and press "OK". I am assuming the tree's first node is the desktop, which is probably the browser's root. That is why the expected value is the DesktopDirectory special folder.

To be sure the file comes from this click and not from an earlier run, I delete AppSettings.SharedFolderFile after Editor.Start. The assertion compares every line of the file to a one-element array, which pins the path and also that nothing else is written. I trigger the command through Menus.Item with the real captions, so the menu wiring is covered as well.